Buying a coin pack in the shop ends with "The purchase failed. Please try again." even though the store simply cancels the purchase. The shop should list each pack with the store's price. Every pack should end with "Purchase cancelled." and give nothing. The energy refill should not report a failure either. This should be covered by tests that go through the real shop screens, not by a separately wired check.

Right now the services test class has its own shop test. It puts a QuizPurchaseValidator and a ShopManager on a bare GameObject and fires TriggerOnPreLoadFinishDownload(true). It then calls StartStorePurchase for "coin.pack1" and runs the engine for a second. It asserts that only the cancelled callback fires, that the coins are unchanged, and that IsExecuting is false. The shop job test through the UI, meanwhile, still expects the failure popup. So the two levels disagree about what a player sees.

I'll move the shop's outcome into the job test. It will tap the 1,000 and 5,500 packs, expect the "USD 0.99" price beside the 1,000 amount and "Purchase cancelled." after each tap, close the popup, and check that the coins stay at 500. The energy refill test will check that NoEnergyPopup stays open with no failure text and energy still at 0. Once that covers the same ground through the scene, the hand-wired unit test adds nothing. It also probably pins a setup that isn't how the shop really starts, so I'll drop it and trim the class summary to the ad rules and replays. I still need to check whether the list type's using is needed elsewhere in the file.